Our game tests read private fields of UI windows and controllers (labels, buttons, status values) through several private, copy-pasted reflection shortcuts, one or more per test file, and each behaves a little differently. Some look only at the object's own class, so a field declared on a base class cannot be found and the test fails with an unhelpful null error. Others search the class hierarchy but live in only one file. I want one shared way to read such fields across all the test files: it should find inherited fields and report clearly when a field is missing.

Right now this file carries a private helper, Own, that calls GetType().GetField with Instance and NonPublic and then GetValue, returning an untyped object. Every caller casts the result: to UILabel for m_RankLabel, m_TipLabel, m_MasterPrizeLabel, m_ElitePrizeLabel, m_BestRankingLabel and m_NickNameLabel, to ArenaWinnerPlayerBox[] for m_WinnerBoxes, and SpinButtonOff pattern-matches the m_SpinBtnStatus value against SpinStatus.BlockSpin. Another test file has its own identical Own. The slot tests have a typed Field<T> that walks BaseType and includes Public fields, plus a Stage helper that repeats the same walk for m_CurrentStatus. The fish tests forward to FishRun.Field, and one treasure-map test caches a FieldInfo for m_TreatureWindow by hand.

The real trouble with Own is that Type.GetField with NonPublic does not return private fields declared on a base class. If one of these windows ever inherits the label from a base, or the field moves up the hierarchy, GetField returns null and the test dies with a NullReferenceException that names neither the type nor the field. The slot file's version already handles this and throws MissingFieldException with the type name and field name, which is the behaviour I want everywhere. Having four or five shapes of the same thing also means every new test file grows another copy.

TestHost is already the shared place the tests go to for Wait and BootToLobby, so I'm putting one typed helper there, TestHost.Field<T>(object, string), modelled on the slot file's loop: walk from the runtime type through BaseType, accept public and non-public instance fields, cast to T, and throw MissingFieldException if nothing matches. I prefer that over keeping FishRun.Field as the common one, since FishRun is specific to the fish tests and other suites shouldn't depend on it. I'm also not going to try making Own smarter, because an untyped return just keeps the casts scattered at every call site.

In this file the change is mechanical. Own goes away, each cast becomes the type argument, and SpinButtonOff reads the field as SpinStatus and compares with ==. Reading an enum through a boxed object and unboxing to its own type works, so the comparison means the same as the old pattern match as long as the field really is that enum type. Inside the Wait lambda for the master prize label, the field is read again on every poll, as before. One difference: the old Stage returned null when m_CurrentStatus was missing, and now it throws instead. For a test that is probably better, since it fails loudly, but I should check no caller relied on the null.

Beyond this file, the other Own copy, the slot file's Field and its reflection using, the Stage body, FishTableTests' Field wrapper and its FishRun.Field calls, and the cached m_TreatureWindow FieldInfo should all move to the shared helper. FishRun.Field itself probably has to stay, or become a thin forward, until nothing else uses it. Part of that still needs a look.

For tests, the existing suites already cover the helper through every label and status they read. Their assertions about text, rank and prize strings should not change. If I add anything, it should check that a private field declared only on a base class is found, that a field holding a value type such as an enum or bool comes back correctly typed, and that a misspelled name throws MissingFieldException naming both the type and the field rather than a null dereference.